The host command for beacons in the script runner can only move a beacon fully into or out of range, and the phone does not notice until its next scan. That leaves the distance-based behaviour of the scanning SDK untestable from a script, since that behaviour reports each credential's proximity to a reader. I want a script to set a beacon's received signal strength directly. After any beacon change, the phone should react right away, so the output that follows reflects the new state.

Right now the "beacon" host action looks the beacon up in Android.Bluetooth.Devices and sets InRange from the third word, with "in" mapping to true and "out" to false. Any other word throws "unknown host action". Then it prints the names of the beacons in range. Signal strength cannot be expressed at all, yet the scanning tests show that the reported proximity depends on the beacon's Rssi. For example, the door's beacon at -72 is beyond the activation distances and at -62 is close. So a script cannot exercise that range. Nothing makes the phone rescan either, so whatever follows depends on when the BeaconManager next cycles.

I'll keep the words "in" and "out" and treat a third word that parses as an integer as an RSSI. This is simpler than adding a separate verb, and "in" and "out" cannot be mistaken for numbers. A numeric value only sets Rssi and leaves InRange as it is, so a script probably needs "in" first for the strength to matter. I'll note that the phone scans at once. After either kind of change I call Scan on the BeaconManager for the application context, the same way the tests' InRange helper does, so ranging and door callbacks fire before the next line runs. The header comment documenting the host actions needs to describe the new form and mention that the beacon's reader travels with it. A useful check is that "host beacon door in" followed by "host beacon door -62" produces a ranging callback with the near proximity straight away. An unknown word should still throw.